On instruments fitted with option 503 (3 GHz), the I/Q channel flatness calibration (cal 215) does not handle RF bands that lie above the I/Q frequency range properly. Today the measurement loop normalizes and writes "measured" flatness data for every segment, including segments whose stop frequency is beyond the I/Q limit. This clobbers the existing magnitude and phase tables for bands 7–9 with data that was never meaningfully measured. What I want: on option 503, bands inside the I/Q range are flattened as usual, and bands above it keep their existing tables untouched. The stored config should reflect a 3 GHz stop. Standard instruments must behave as before.

In the flatness measurement loop, after each segment the code checks instrument and power-sensor errors. If passedFlag is still true, it calls NormalizeToCenter and writes the data to the fast DAC, then calls OperationComplete. Otherwise it logs "Error During IQ Channel Flatness PM2 Fine at CW Freq". There is no check of the segment against the I/Q frequency limit. So on a 3 GHz (option 503) unit, segments above maxIqFreq_Hz still get normalized and written. That overwrites tables that should stay as they are.

The narrowest fix is to guard the normalize-and-write block with segmentStop_Hz <= maxIqFreq_Hz as well as passedFlag. Once I do that, the old bare else is wrong, because it would log an error for every skipped high segment. That else has to become else if (passedFlag == false), so the error path fires only on real failures. I'm choosing to gate at the write step rather than skip the whole segment earlier. That keeps the loop structure and the error checks intact. Whether the measurement itself wastes time on the high segments is something I should look at separately. I also still need to confirm how maxIqFreq_Hz is derived from the options.

Segment boundaries matter here. A segment that ends exactly at the I/Q limit must count as measured, which is why the comparison is <=. Standard instruments should see no change, because their I/Q range presumably covers every band.

For the test, I'll turn Cal215FlattensEveryBandAndStepAndMovesToStageTwo into a Theory with two cases. The first is no options, with 10 measured bands and a 6000000 kHz stop. The second is option 503, with 7 measured bands and a 3000000 kHz stop. I'll snapshot the simulated DUT's CalArrays before the run. For bands at or above the measured count, magnitude and phase must equal the seed exactly. Lower bands must still be flattened, and the config array must show the option-dependent stop.